The transfer page of the support request wizard (collect, contact, confirm upload, transfer) does not work as it should. The upload step cannot be handed to the worker progress dialog in its current form. The page's picture, description text and progress bar have no positions, and the description is empty. The page should upload the request behind the progress dialog and show a tidy layout with an explanatory text.

When the page is entered and no "MessageForm" entry is set in Editor.Core.PropertyInfo, OnEnterPage calls WorkerProcessForm.Show. It passes the method group UploadRequest to a WorkerProcessDoWorkHandler. UploadRequest's signature probably does not match that delegate, for example because it returns a value or has optional parameters, so the conversion fails. A small lambda that calls UploadRequest() and discards anything it returns fits the delegate without changing the method itself, which other code may depend on. WorkerProcessForm runs each step, logs exceptions and goes on. On cancel it sets the handler's TaskResult to TaskCanceled, so passing Support as the handler still matters. The TORBENIX.Support.FWLink import appears unused here, so I drop it.

In InitializeComponent the ImageLeft, DescriptionLabel and UploadProgressBar controls are created but never placed. I give them fixed bounds: the image at the top left, and the label and progress bar to its right. I fill the label from the "Support.SupportRequestTransferPage.OnEnterPage" string and hide the progress bar at first. Code that shows the bar during the upload still needs a check. A test should confirm the upload step runs and that cancelling leaves TaskResult set to TaskCanceled.